The supplier edit form (frmProduct_Supply_edit) keeps the id of the supplier it is working on in a field named as if it held a product id. Every use is really a PROVIDER_ID: the Save lookup, the update's WHERE clause, the Delete confirmation and WHERE clause, and the reset on AddNew. The misleading name makes the form's logic hard to follow and invites mistakes whenever someone touches the save or delete paths. The field should be named for what it holds, and its comments should match. The form's behaviour must stay exactly the same.

The form has one piece of state that decides which supplier row it acts on. The constructor sets it from strPara, Load passes it to Fill_Text, AddNew clears it, and Save overwrites it with whatever myFld.get_item_text("PROVIDER_ID") returns. The Save query against CRM_PRODUCT_PROVIDER, the update condition and the delete condition all quote it as PROVIDER_ID. The delete confirmation message also calls it the supplier number (供应商编号). Yet the field is named strProductId. Nothing in this form treats it as a product key, so the name is simply wrong, and it suggests a link to product records that does not exist here.

The problem is only one of naming, so I mean to rename the private field to strProviderId, which matches the column it mirrors, and not change any logic. Keeping the old field and adding a second, correctly named one would leave two sources of truth, and that is worse than the current confusion. Renaming strPara is not needed either. It is the constructor's generic parameter, and the caller's contract does not change. The field is private, and only this file references it. That still needs a quick project-wide search to confirm, since the form may be partial and a designer part could in theory touch it, though probably not.

The comments mention the field by name in two places: the AddNew note that Delete right after it targets no supplier, and the Delete note that the id comes from construction or the last Save and not from the text box. Both need the new name, or they will point at something that no longer exists. I will keep their substance. They describe behaviour that stays in place after the rename, including that Delete uses the stored id and not the current text box value.

Edge cases are the same ones as before, because the control flow is identical. After AddNew the field is an empty string, so an immediate Delete asks about "<>" and deletes WHERE PROVIDER_ID=''. Save still reads the id from the text box before checking for existence, so an edited id is taken as a different supplier. my_odbc_find returning anything other than 1 still leads to the insert path. I am not altering any of this. I am only making sure every occurrence is renamed, because a missed one inside a string concatenation would fail to compile, and that at least makes it obvious.

To check the rename, the form should behave exactly as it does now. If it opens with an existing provider id, it should fill the fields for that row. Save should update that row, and Delete should remove the same row after the confirmation, with the id shown in the prompt. After AddNew, the prompt should show an empty id. Any test around this form would therefore assert the same SQL conditions and messages as before, with the id coming from the renamed field.